The grid setup code in GridManager builds its cell sizes in a needlessly roundabout way. Both places that compute the grid bounds make a fresh copy of startPostion just to pass it to Vector2.Distance when measuring the width and height. This makes the code harder to read and easy to get wrong when the two copies are edited. The cleanup should make the width and height measurements read plainly, and the cell sizes the grid produces must not change.

In both grid-setup paths, GridManager first derives startPostion and endPosition from the screen corners and the offsets. It then measures magnitudeWidth and magnitudeHeight with Vector2.Distance. The first argument in each call is a new Vector2 built from startPostion.x and startPostion.y. Since startPostion is already a Vector2, and Vector2 is a value type, that copy is the same value. Passing startPostion directly gives an identical distance. The second arguments build the horizontal and vertical endpoints, so they have to stay as they are. The cellsSize division by sizeGrid is left alone.

I'm making the same edit in both blocks so the two copies stay textually in sync. I considered a larger rewrite that would compute the width as an absolute x difference. I'm leaving that out for now: keeping Vector2.Distance means the behaviour is the same by construction, which is what this cleanup needs. Folding the duplicated setup into one shared method would be a bigger step that these paths don't call for yet.

A related cleanup goes with this one. In MainDeck, the deal counter wraps an integer division in Mathf.RoundToInt, which adds nothing because the result is already a whole number. The existing comment says it is meant to be integer division, for example 50 cards over 10 columns shows "5x". A test should pin that the cell size for a known area is unchanged, for example 24 by 10 with a 12 by 5 grid gives 2 by 2. It should also check that the deck label still reads "5x" for 50 cards across 10 slot decks.